The RM12 adaptor does not build because the same class members (the internal and external connector names, the properties object and the data-mapping dictionary) are declared again in several partial files. The shared state should be declared once, so the adaptor compiles.

In this file the product-export part of the partial AdaptorMYOBRM12 class declares CONNECTOR_INTERNAL_NAME, CONNECTOR_EXTERNAL_NAME, properties and adaptorDataMappingList itself. The accounts, stock, supplier and flag parts declare the same names. C# treats all parts of a partial class as one type, so the compiler reports duplicate member definitions. Renaming the fields in each file would not help, because these methods are meant to share one properties object and one mapping dictionary that the adaptor fills. So I keep a single declaration and delete the copies. I still need to check which file keeps that declaration and whether it initialises the fields. The System.Windows.Forms using does not seem to be needed here, so I drop it.

This copy has no initializer, so this file's behaviour does not change. The doc comments are worth carrying over to the surviving declaration. The EXO86 adaptor has the same problem and gets the same treatment. A build should succeed. A test should confirm that the product export still finds the "inventory" and "taxcode" mappings and builds its ODBC connection from properties.